Two problems in the scene conversation handler. First, when a Play Story node's conversation finishes, the flow resumes in the calling story before that node's calling state is cleared. As a result, a Play Story node that comes right after it can be refused or have its state wiped. Second, the character-facing nodes crash with a null reference when the named character hasn't been assigned to the scene. They should instead report an error and continue the story.

At the end of a conversation, the handler calls callingStoryContext.GoToDefaultOutput(callingNodeData) and only afterwards nulls callingStoryContext and callingNodeData. The comment says clearing those fields is what lets another Play Story node start. GoToDefaultOutput probably runs the next node synchronously. If that next node is a Play Story, it still finds the fields set and is blocked. Worse, once the call returns, our nulling wipes the state the new node just stored. I plan to copy both fields into locals, clear the fields, and then advance with the locals. That way the context is still read before the fields are cleared, as the comment requires, but the clear happens before the advance. Just reordering the existing call isn't enough, because it reads the fields themselves.

The two facing handlers use convCharacter straight away to flip the body scale, or the head scale in the second one. They have no check, so an unassigned character throws a NullReferenceException and the story stalls. I'll add a null guard right after faceLeft and dir are computed. It logs through context.LogError with the character name and false as the second argument, then calls GoToDefaultOutput so the story keeps moving. Tests should cover two cases. The first is back-to-back Play Story nodes, where the second one must run. The second is each facing node with a missing character, where we expect an error log and the default output to be taken.